In the party quiz, if a player sends the right answer while the "failed" effect from a wrong answer is still on screen, the new result is lost and the success effect does not appear correctly. A quick correct answer should show success straight away.

When the effect window is opened again while it is still showing, the code calls Close() first, so the window is reopened rather than the request being ignored. The result for the new opening, m_bResult, is set before that point, and Close() probably clears or resets it. So the reopened window loses the fresh result, and the second answer's success is lost or shown as the old state. My fix is to save m_bResult into a local before Close() and put it back afterwards. That keeps the close-and-reopen path as it is, rather than changing what Close() resets for every caller. I should still check whether Close() resets other per-opening state that the new opening needs.

The existing test hides this bug. After the wrong answer's m_aFailed appears, it waits for the effect to leave the screen before typing 10. I'll drop that wait, so the right answer goes in while the failed effect is still up. I'll also add a comment saying the new result takes over that window. The test then pins down that m_aSuccess appears even when it replaces a showing failure.